Y16 frames that this filter converts come out as RGBA32. The output should instead be RGB32, so downstream consumers receive the format they expect for converted 16-bit monochrome frames. Other frame types should pass through unchanged, as they do today.

Right now the handler stamps the frame's id onto the source descriptor, and for Y16 frames it builds a converted copy with ImageDescriptor.CreateCopy. That copy uses RGBA32 as the target type, is reused through the static _cachedInstance, and is raised via ImageAvailable with the same id. The only problem is the target type: converted Y16 output should be RGB32, not RGBA32. So the fix is to pass ImageType.RGB32 to the same CreateCopy call and correct the comment. I'm keeping the shared cache and the id handling as they are.

Because the cache is static and shared across filter instances, I should check whether CreateCopy reallocates when the cached instance's type differs from the one requested. Otherwise a leftover RGBA32 buffer might be reused. A test should feed a Y16 frame and assert the raised descriptor's Type is RGB32 and its ID matches the source.